A dormer cannot be placed in a roof section properly. A roof section built from a document and a section does not keep that section's data, and the dormer cannot walk up to its parent roof section or roof. Inserting a dormer should lay its front, left and right sections on the host section's edge, at the dormer's position and width.

Right now the BaseRoofSection constructor that takes a Document and a RoofSection ignores both. It does not pass the document to the base constructor, and it does not store the section anywhere, so SectionProperties never carries the section data. The class also declares its own empty virtual FindParent, which returns null, and an empty AddChildElement that takes a BaseDormerShape. Any lookup of a dormer's parent that goes through these finds nothing, and adding a dormer as a child does nothing.

I'll chain the constructor to base(document) and wrap section1 in a new RoofSectionProperties with Data set to it. Then I'll delete the two stubs so the real parent/child behaviour of the element hierarchy applies. I still need to check that those base members exist and have compatible signatures. The test should insert a dormer into an eaves section and check that FindParent returns that section and the roof. After the tree update, the reference edges should sit at local x 2 and width 3, and DormerMove should fire for PIVOT but not for INTERNAL.